In the NicoNico live-streaming UI, a few local variables have misleading names. The tag list built from the localized tag string is called `_array` and `_list`. The video composition layout is called `camera`, which suggests a camera object. I want these locals to carry names that say what they hold, so the publishing setup reads correctly. Behaviour must stay exactly the same.

Today the method that shows the publish view formats `Strings.LK_NICO_TAGS`, splits it on commas into `_array`, and copies each element into a `List<String>` named `_list`. That list is then passed as the third argument to `ShowPublishView`. The leading-underscore names read like fields and say nothing about their content. In `OnReadyForPublishing`, the `VideoCompositionLayout` built with `Pattern.Overlay`, `backgroundTexture`, false and false is stored in a local named `camera`. It is then assigned to `publisher.PublishVideoCompositionLayout`. The nearby comment about the camera preview makes that name even more confusing. I'll rename these locals to `tagArray`, `tags` and `layout`.

I'm keeping the copy loop as it is rather than turning it into a direct list construction from the array. The aim is names only, so no logic changes. These are all locals inside one method each, so nothing outside the file refers to them. The same cleanup of misspelled or unclear names is going on in other files. There, public names such as the `Regist…Calback` methods do need their callers checked, but nothing here does. No new test is needed. A build plus a check that the publish view still receives the same title, description and tag list, and that the overlay layout still applies, covers it.